The inventory sales report leaves out invoice lines that have no product, such as a "Delivery" line, so those sales never show up. Such lines should be listed with ItemId 0 and their own description, the same way the report's other sources already list their product-less lines.

The invoice part of the query flattens invoices into their InvoiceLines and groups them by ProductId. It then filters with a Where that keeps only groups whose key HasValue. Every line with a null ProductId is discarded before the projection into InventorySalesReportItem. Inside that projection there is already an if on @group.Key.HasValue. The comment admits this check always passes, and it implies the lines were meant to get product-specific fields only when a product exists. The fix is to drop the Where and let the existing branch do its job. Lines without a product fall through with ItemId left at 0 and the line's own text as the description.

I'm keeping the grouping by ProductId rather than restructuring. The null-key group should probably still flatten into individual rows. I also rewrite the comment so it describes the new behaviour. A test should submit an invoice with a product-less "Delivery" line, request today's report, and assert that a row with that DocumentId, that Description and ItemId 0 appears.